Every test class in the suite hand-writes its own mouse sequences for clicks, holds and drags: move, wait some frames, press, wait, move, release. Each copy waits a different number of frames, and drags jump or step differently. Tests should act the way a player does through one shared, consistent way of pressing and dragging, and the extras tests should use it too.

In the extras tests, ClickText moves the mouse to the text object, runs 2 frames, presses, runs 1 frame, releases and runs 2 frames, all through Program.RunFrames. The dreamcatcher test drags part15 by pressing, waiting 3 frames, jumping straight to getWinPos minus InventoryPanel.iconSeek, waiting 3 frames and releasing with no frames after. The level, minigame and framework tests each keep private DragPath, DragTo, Hold and Press/Release helpers with their own timings. I am moving all of them onto shared Game.Press and Game.Drag helpers, with Game.At giving the screen point of a named object. ClickText only finds its object by TextMesh text rather than by name, so it passes Host.ScreenPointOf(go) directly instead of using Game.At.

Press keeps the same 2, 1, 2 frame timing, so ClickText should behave the same, although it now advances through Game.Do("frames …") rather than RunFrames. I should check that these are equivalent. The dreamcatcher drag changes more. The shared Drag interpolates in ten one-frame steps and waits 2 frames before and after the release, so the piece now passes through intermediate positions. The existing assertion that dreamcatcher_part15 reaches 2 after "seconds 12" is the check that the drop still lands.